Under Mono the tool does not start: it fails to find Json.NET and the Aliyun SDK, which ship only as embedded resources. Even when it gets further, its load-time startup work (start minimized, first-run config, and so on) runs again whenever Mono rebuilds the form's window handle. It should start under Mono exactly as it does on .NET, load those libraries from its own resources, and run its startup routine only once per launch.

Right now the `Main` constructor subscribes `CurrentDomain_AssemblyResolve` before `InitializeComponent`. The idea is that Json.NET and the SDK are resolved from the `Properties.Resources` byte arrays before anything touches them. Under Mono that is too late. Mono probably loads the SDK types behind `Main`'s fields as soon as the `Main` class is first used, before any constructor code runs, so the lookup fails and no handler is registered yet. The subscription has to happen before `Main` is touched at all. So I'm moving the handler into a static entry point that subscribes first and then calls a separate `Run` method. `Run` is marked `NoInlining` so that compiling the entry method does not pull in `Main` early. The handler becomes static and takes its namespace from `typeof(Program)`. Its behaviour stays the same: the resource key is the simple name with dots turned into underscores, and `_resources` satellite lookups return null.

The second problem is that Mono raises `Load` again when it recreates the handle, so `Main_Load` runs twice. The cleanest fix is for `Main_Load` to unsubscribe itself as its first step, rather than adding a flag field. `Run` also calls `StartMinimized` before `Application.Run`, so that method probably needs to be reachable from outside the form. I still need to check that it is safe to call twice, since `Main_Load` calls it too. A test under Mono should confirm that startup loads both libraries from resources and that `Main_Load` runs once, even after something forces the handle to be rebuilt.